The partial-class files of the ResumoDeSaida dataset under Enterprise.Datasets.Venda.ResumoDeSaida open with a long block of using directives. Most of them are unused, including Aspose.Words and the aliases for Document and Filial. The noise makes the real dependencies hard to read. It also ties these files to namespaces and a third-party library they do not need. The same import list is copied across several parts of the class. The header of each file should import only what that part actually uses, and the build should behave exactly as before.

Every part of the dataset carries the same import header, which looks copied from one file to the next. It pulls in Aspose.Words and many Enterprise.UseCases sub-namespaces, among them Cliente, Comissoes, Faturamento, NavegadorNotaFiscal, the Relatorio* namespaces and Venda. It also brings in several Model and ViewModel namespaces, plus a Document alias for Aspose.Words.Document and a Filial alias for Enterprise.UseCases.Filial.Filial. I want each header trimmed to what the code below it uses. This change adds no new code. It only removes the directives that nothing in these files refers to.

I'm keeping Datasets.Lib, DB, the root UseCases namespace, and the Filial, Pedido, Produto and Usuario use cases. I'm also leaving the OpenXml, NPOI, DataAnnotations and Linq lines untouched rather than judging each one. The Filial alias needs care, because dropping it can change how the bare name Filial resolves. The namespace Enterprise.UseCases.Filial is still imported, but the Datasets.Venda scope, or any remaining import, could bring in another Filial type and make the name ambiguous. Without the Aspose import, Document should also still resolve, or no longer be used at all. Both points still need a check against the file bodies.

The related edits in other files repeat the same header cleanup, and one AtivoFixo file turns a lambda field into a plain method. Those edits are separate. The test here is simply that the project compiles with no new ambiguous-reference or missing-type errors. The dataset's output for ResumoDeSaida should stay the same.